When an import finds a signal with no known coding, for example on a first start with no SignalKontrolle.txt, the user can define a new coding in the signal control dialog. That coding needs to be checked before it is accepted. A coding that fails the check should be rejected with message A-E18-P1004 and the import should stop, so a bad coding never gets into a converted file. A coding that passes should be saved to SignalKontrolle.txt, marked as a new type and as checked, and the import should then finish without any message.

On a first start there is no SignalKontrolle.txt, and the import opens Form18 for the first unknown signal. There the user selects the entry in ListView2, starts a new assignment with Button2, and enters pairs of a number in TextBox1 and a signal term in TextBox2, confirming each with Button4. Button2 ends the assignment and Button3 saves and closes. Before I change the acceptance path I want to check how strictly the numbers the user types are tested. My guess is that a sequence like 2 and 3, which does not start at 1, probably passes through today. It would then be written as a valid entry and only cause trouble later.

I want the check to run when the assignment is finished or saved, not on each keystroke. That way the user can still correct entries while typing, and the whole coding is judged once. If the check fails, the dialog raises A-E18-P1004 and the import aborts, which closes the main window. I don't want it to quietly fix the numbering. If the check passes, the entry is stored with Bauart=N and Geprueft=J, so a later start can tell it is a user-made coding that was already checked. I still need to look at how Form18 writes its entries and whether the message text for A-E18-P1004 exists in the message table.

The test drives Form18 through the Dialoge hook. It deletes SignalKontrolle.txt and resets SigKon_Ind so that it behaves like a first start. It queues each click through BeginInvoke so the modal dialog keeps running. It also sets focus on the first list item, because the selection alone may not be enough. The test covers two cases. For "2:Hp 0;3:Hp 1" it checks that exactly the message is reported and that f2 is disposed. For "1:Hp 0;2:Hp 1" it checks that no message appears and that the saved file contains both markers.